Point import gives wrong results in two ways. A point with a numeric name is renumbered to the next free MCD number whenever its reference is not numeric, so the number in the name is lost. Feature codes also repeat the string value, so name "FN" with string "5" becomes "FN055" and not "FN05". Numeric names should be kept, and the string value should appear once.

Right now the block that asks the MCD for the next free number tests `currentptno`, the number parsed from the reference, and not `ptno`. A numeric name that has already set `ptno` is therefore overwritten whenever the reference is not numeric. I want to test `ptno == 0`, so a new number is only taken when the name did not supply one. That creates a knock-on effect. In the later fallback for points without coordinates, `ptno == 0` no longer means "no usable name number", because a non-numeric name may already have received a fresh number. So that condition should ask whether `pointname` fails `Double.TryParse`. A numeric name then keeps its number, and a non-numeric name falls back to the numeric reference. The sibling importer has the same pattern with `ptnopnt` and `name`, and it needs the same two edits.

For the feature code, the name branch currently builds Name + "0" + FeatureString, and the following block appends FeatureString again. I'll drop the string from the name branch so only the later append adds it, and I'll correct the comment. Tests should check that "FN" with "5" gives "FN05". They should also check that a numeric name with a non-numeric reference keeps its own number. Finally, they should check that, without coordinates, a non-numeric name with a numeric reference gets the reference number.